The barcode control in the v35 namespace misbehaves in several ways. A scan with no handler attached to the scan event throws. GetVirtualWedgeState never reports the real setting while the scanner is closed. Setting ScanEnable or DecodeMode does not apply the setting when the driver call succeeds. The API, decoder and driver version strings can come back wrong. The control fails when it sits inside a panel rather than directly on a form. Disposing the control leaves the driver open. Each of these should behave as a caller would expect.

Several faults in this barcode control share one cause: success checks are read the wrong way round, or a stored handle is left stale. In SetText the code raises _evtScan directly. With no subscriber that is a null delegate call and it throws. The usual fix is to copy the field into a local BacodeScanEventHandler and invoke it only if it is not null. The copy also keeps the null check and the call on the same delegate if a subscriber leaves in between.

GetVirtualWedgeState returns false at once when m_nBarcodeHandle is 0. The branch just below is meant to open the driver when isOpen is false, read the value and close again. When the control is closed the handle is probably 0, so that branch can never run and the early guard has to go. The same branch also reads BBBarcodeClose the wrong way: it returns false when the close is SC_SUCCESS and hands back useVirtualWedge only when the close fails. I will flip that test to != and set m_nBarcodeHandle back to 0 after a good close. A dead handle must not survive, since other code probably treats a nonzero handle as open. The two other paths that close the driver and then carry on, one of them before the Thread.Sleep(500), need the same reset after their close check. Resetting at every close site is simpler than auditing every reader of the handle for a stale value.

The ScanEnable and DecodeMode setters have the same inverted test. They return on SC_SUCCESS, so BBBarcodeUpdateSetting only runs after a failure. Changing == to != makes the setters push the setting only when the driver accepted it. I will keep the assignment to _scanenable and _decodemode ahead of the call as it is. Whether the stored value should roll back on failure is a separate question, and I won't take it on here.

The revision getters pass a StringBuilder with the default capacity to BBBarcodeGetRevision. The marshaller sizes the native buffer from that capacity, which is small, so a longer revision string is cut short or written past the buffer. Giving each of the three builders 256 characters is a plain fix that needs no change to the P/Invoke signature. I still need to check that the driver's revision strings fit in that.

The imager stream setup casts this.Parent to Form. That throws when the control sits inside a Panel or any other container. FindForm walks up to the containing form, so that call works the same when the control is on the form directly and also works when it is nested. The camera controls get the same change. If the control is on no form at all, FindForm returns null and this still throws. That is no worse than before, and the camera's InitDefaultSetting comment now states that limit.

Dispose only cleaned up components and never released the driver, so I will call Close before base.Dispose. I need to confirm that Close is harmless when the control was never opened or is already closed, and that it does not touch anything that components.Dispose has already torn down.

Tests should cover these cases:
- A simulated scan with no handler attached does not throw.
- GetVirtualWedgeState on a closed control returns the driver's value, and the handle is zero afterwards.
- Setting ScanEnable and DecodeMode leads to an update call.
- The version strings come back whole.
- The control works inside a Panel, as the camera test now checks.
- Disposing an open control closes the driver.